When the statistics console runs a script step like "build-flag" against the "iis" server and that server cannot answer the build lookup, we need a guarantee of what happens next. The wanted outcome: the script ends as a failure with a non-zero exit code, and the console never puts a new build in place of the one it could not find. Nothing pins this down today, so a regression could silently create builds whenever the server is unreachable. That would corrupt the statistics data.

The console tests in this class launch the real executable through the Start helper. That helper sets RS_TOOLSROOT to a tools root and MONO_IOMAP to "all", then returns the process. None of the existing tests covers what the console does when the statistics server answers badly during a build lookup. The risk is that a failed lookup gets treated as "no such build", so the console goes on to create one. I have not checked whether the console currently does the right thing. The test will tell me. If it fails, the console itself will need a look.

To point the console at a server I control, I copy ToolsRoot.Directory into a fresh temp folder and skip the logs subtree. In the copy's etc/statistics.xml I replace the quoted "8092" port with a free port from GameAssetServiceTests.FreeAddress. Editing the shared tools root in place would leak into other tests, which is why I use a copy. For the server I use a plain HttpListener that records each request's SOAPAction header and replies 503. A WCF fake service would answer with well-formed faults. What I want here is a transport-level "unavailable" on every call, and HttpListener gives exactly that. The script holds a single line, "build-flag 4242 ASSETSTATS true", so the lookup has to happen.

There are some edge cases. I read stderr asynchronously while reading stdout to the end, so neither pipe can fill up and deadlock the child. The recorded actions list is filled from the listener's background task, so both writing and asserting take a lock. The listener loop swallows the exception it gets when the listener is disposed, which ends the task. Cleanup of the temp root ignores IOException and UnauthorizedAccessException, because files may still be locked briefly after exit. The whole body runs inside OwnThread.Run, as other tests here probably do. The file also needs System.Collections.Generic and System.Net.

The test should pin down three things. The exit code is non-zero, and the combined log goes into the assertion message. At least one recorded action contains "GetByIdentifier", which proves the console really reached my server rather than failing earlier on configuration. No recorded action contains "PutAsset". Without the GetByIdentifier check, a console that never reached the server would pass the test for the wrong reason.